The README's casino example test extracts the heredoc input itself, and that extraction logic is now wanted in several other test classes. It should be shared instead of copied. The test should also check that the stake message appears right before the result.

Right now ReadmeCasinoExample reads README.md relative to AppContext.BaseDirectory. It finds the text after "<<'EOF'\n", cuts it at the next "\nEOF", and passes that to Host.Run. The new casino tests need the same README input: they take the part before "# play" and replace the setGold line. The gift and talk tests need the same repository root to read example scene files. Copying the IndexOf and Substring code into each class would let the copies drift apart, so I'm moving it into a static Scene helper with Root and Readme() and calling Scene.Readme() here. That also lets me drop the System and System.IO usings from this file.

The extraction keeps the same offsets, so the input Host.Run gets does not change. I'm also making the first assertion stricter. It will require "Message.UILabel.text = 你买100金币押小。" to come right before "结果是:(4,3,2) 小。\n你赢了!". That pins down that the stake message is printed just ahead of the result. The gold of 600 and Win.active checks stay as they are.